The network client is unreliable after reconnects or failures. Old unparsed bytes survive into a new connection. A receive error leaves the socket half-alive. Each send also puts trailing garbage on the wire. Reconnects should start clean, receive failures should tear down the connection, and sends should carry only the real payload.

StartClient calls CipherHandler.initial() and connects, but tempStream, which buffers partial incoming data, keeps whatever was left from the last session. On reconnect, leftover fragments would be glued to the new stream and corrupt message framing. Resetting its length and position at start fixes that. In SendData, memoryStream.GetBuffer() returns the whole internal buffer, which is usually larger than the written data. Sending `buffer` alone pushes unused zero bytes to the server. I should send only `memoryStream.Length` bytes from offset 0 with SocketFlags.None. The warning log still prints buffer.Length, which is fine for now.

In ReceiveCallback, an exception is only logged, so the client sits there with no pending receive. I'll call Dispose() there, but only when the callback's StateObject.workSocket is still the current `client`. A late callback from an already-replaced socket must not kill a fresh connection. The null check on `ar` guards the cast. Tests should cover reconnecting after a partial packet, the exact byte count sent, and a stale callback leaving the new client untouched.